The value display animation and the user input animation each have their own code for applying localized texts, and both do the same thing: take the stored string for a key, or keep the current text when there is none. This duplication invites the two from drifting apart. Both should share one behaviour for this, and a missing entry must still leave the existing message unchanged.

When locale texts arrive, the value display animation looks up TrueMessage and FalseMessage in `texts`, casts each result to `aaStringType`, and overwrites `m_trueMessage` or `m_falseMessage` only when the cast is not null. Further down, the user input animation already wraps this same rule in a private static helper that takes `aaUserInputAnimationLocalizations` and `aaUserInputAnimationLocalizedTypes`. Because that helper is tied to one collection type and one key enum, the value display code cannot reuse it. So I make the helper generic over the key type K, taking `aaLocaleItemMultiValue<K, byte, aaByteType>`, make it internal static, and put it next to the value display code. Both messages then go through it, and the private copy goes away. I assume `aaUserInputAnimationLocalizations` is a `aaLocaleItemMultiValue` with that key type. That needs checking, along with whether the user input animation's unqualified call still resolves once the helper moves, or whether the call needs the owning type's name.

Behaviour should not change. A missing key, or a value that is not an `aaStringType`, keeps the current text. `UpdateText()` still runs afterwards. A test should cover three cases for each key: a present string replaces the text, an absent key leaves it alone, and a value of a non-string type also leaves it alone.